The three action buttons on the main IP switch form have uneven heights. "转换(&W)" is 21 pixels tall, while "删除(&D)" and "修改(&E)" are 22. The column looks ragged, and the buttons sit a little cramped for their Chinese captions. All three should share one consistent standard height so the button column looks tidy.

In the designer code, btnChange is set to 63×21 at (251, 9). btnUpdate is 63×22 at (252, 35), and btnDel is 63×22 at (252, 62). The widths already match, but the heights differ by one pixel. That is enough to make the stack look off, and both values are below the usual 23-pixel default button height. I am setting all three heights to 23 and keeping the width of 63. A shared value matches what the designer normally produces and fits text like "转换(&W)" without clipping.

The tops are 26 and 27 pixels apart, so 23-pixel buttons still leave gaps and will not overlap. I am not moving them. btnChange's left edge at 251, one pixel off from the other two, stays as it is for this fix. The name label in the Help form is being made taller (from 16 to 24) for similar cramped text, so that changes too. For testing, the form needs a visual check that the buttons line up, have no overlap, and show their captions in full.